The message classes hard-code their numeric message identifier separately in the length calculation, the write path and the identifier check on load. That duplication invites drift: a typo in one place would make a class write one ID and expect another. Each class should refer to its identifier from a single place, with wire behaviour unchanged.

Right now XXP_LINEPANGPANG_V40_0_HyperBlockLevelInfoToS repeats the literal 261515850 in three places. It is counted by Serializer.GetIntLength when bSubMessageFlag is false, it is written in network order before userNo, and it is compared against the ID read back in Load, where a mismatch throws XDRException. Other classes such as the TELRERO_V41_0 LeagueRanking and OpenTreasureChest messages have the same pattern with their own literals. I plan to reference the class's nMsgID member in all three spots. This class probably already declares nMsgID with the same value, and I still need to confirm that before relying on it. Introducing a new constant would only add a second source of truth.

Because nMsgID holds the same number, the bytes on the wire and the sub-message path, which skips the ID entirely, stay as they are. A test should round-trip each touched message: check that the serialized first four bytes equal nMsgID in network order and the length is unchanged, and check that Load still throws XDRException on a foreign ID before userNo is touched.